In the spreadsheet tests, each test asks a helper for a free loopback port, turns it into a URL string, and then parses that URL again just to recover the port before starting the local sheet service. This round trip through a string and a Uri is roundabout and makes the port's flow hard to follow. The port should be picked once and handed straight to both the service and the URL the game uses. Test behaviour must not change, so the setup reads plainly.

Right now `Url()` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port, stops the listener, and returns "http://127.0.0.1:" + port + "/". `Service(url)` then writes a temporary data folder with `sheet1/My Levels.csv` and calls `SheetService.Start(new System.Uri(url).Port, data, "pass word")`. The port is only a number, but it gets formatted into a string and parsed back out. That hides the fact that the service and the client share one port, and it makes `Service` depend on a URL format it never needs.

My plan is to keep the port as an `int`. `FreePort()` gets the port, `Url(int port)` builds the string from it, and `Service(int port)` passes it directly to `SheetService.Start`. I'm not having `Service` return the URL as well, because the two tests only need a tuple of `(Url(port), Service(port))` and the helpers stay single-purpose. The race where a port is released and then re-bound by the service is the same as before. I'm not changing how ports are found.

Both callers, `OnlineTheSheetReachesTheCallbackAndIsCached` and `AFailedRequestFallsBackToTheCacheThenTheResourceThenTheError`, need updating. Nothing else in the project probably calls these private static helpers, but I should search to be sure. No new test is needed. The existing assertions on the loaded rows and the cache file contents already check that the client URL and the service port still match.